Several helper methods in this common utilities class return values in a roundabout way. They assign a result to a throwaway local and return that local on the next line, and in some places they declare a variable at the top that only serves that purpose. A few of these lines are indented with spaces while the rest of the file uses tabs. This makes the methods harder to read and review than they need to be. I want these spots simplified to return their values directly, with identical behaviour: the same return values on every path and the same resource cleanup.

The pattern shows up in several methods. GetEconGCInfo declares `string str;` before anything else happens, assigns the result of XmlReaderGetInnerXml to it inside the XmlReaderAttrFit branch, and returns it at once. The file-name overload of IsZlibFile does the same with `bool flag`: it declares it up front and assigns the result of the byte-array overload to it just before returning. Other methods repeat this inside if-branches and catch blocks with a StringLookup.StringTable.GetString call. One of them even introduces str, str1, str2 and str3, each used exactly once. A node-search method sets xmlNode to xmlNodes and then returns it. None of these temporaries is read again after the assignment, so they add noise and nothing else.

The fix is to return the expression itself wherever a temporary is written and returned straight away. Some of these variables are needed elsewhere, though. In the method that tries ReadToFollowing, str is assigned again after the try/catch (to GetString(10202)), so its declaration stays and only the early returns change. In the node-search method, xmlNode is still assigned from item later in the loop, so only the early return changes there. Near the childNode.InnerText return, str is probably used on other paths too, so I only touch that one return. I drop the declarations only in GetEconGCInfo and the file-name IsZlibFile. I need to confirm that neither method reads str or flag anywhere else before I delete them.

I'm not rewriting these methods more broadly, for example by turning the explicit Close calls into using blocks or flattening the control flow. That would change when readers and streams get disposed, and it belongs in a separate change with its own review. The scope here is purely cosmetic. While I'm editing these lines, I'll use tabs for the ones that currently use spaces so they match the rest of the file.

The edge cases are mostly about not moving an early return past cleanup. In GetEconGCInfo, the match branch already returns before xmlReader.Close(), and inlining keeps exactly that. In IsZlibFile, the fileStream.Close() in the finally-style block still runs before the byte-array check is returned. The catch blocks and the other branches keep returning the same string-table entries (30088, 29356, 8122, 10202) under the same conditions. Each replacement uses the same expression the temporary held, so the order in which things are evaluated does not change either.

Since behaviour should not change, the right test is a regression check rather than a new feature test. For IsZlibFile, it should cover a missing file, a zlib file, and a non-zlib file. For GetEconGCInfo, it should cover an empty hash-table value, a matching XML document, and a non-matching one. For the validation helpers, it should cover malformed XML that triggers the catch, a present element, and an absent element. Each case should produce the same result as it does today.